When a web-access user's email address is changed and saved in the Users editor, nothing goes out to the new address. The security job sends the verification link to new users and again after Resend Verification Email, but a changed address is never verified. A saved address change should trigger a fresh verification mail to the new address, so the user can confirm it and keep web access.

The scheduler test today covers two cases. It creates a role with web access and a user in that role through dal.DBUser.Save, runs the security job and checks that a "Subject: Verify your" mail goes to the user's address. It then resends verification and checks for a second mail. It never checks an edit of the address, and that is the gap: saving a user with a different email probably leaves the verification state as it was. The security job then has nothing to send. The fix belongs in the user save path, or in how the security job picks users needing verification. When the stored address differs from the incoming one, the user should be marked unverified or queued the same way Resend Verification Email does. That way the existing job mails the new address without a second mailing route. I still need to check exactly how the resend flag is stored so an address change can reuse it.

For the test, I am extending the existing one and renaming it to ResentVerificationAndChangedAddressAreMailedByTheSecurityJob rather than adding a new fixture. The user and role setup is already there. After the resend assertion I take a fresh count of _hosts.Messages(). I re-save the same user id with "new-" prefixed to the address and assert that the save succeeds. Then I run the scheduler, wait briefly as the earlier steps do, and assert that exactly one new message mentions the new address and carries the verify subject. Using Single keeps the test from passing if the mail is sent twice.